Skills that are supposed to apply a buff or create a summon currently do neither. A damaging skill whose level data names a buff (a stun, for example) hits the target but never applies the buff. A self or ally skill with a buff just plays its effect, and no summon ever appears, whether the skill fires on use or is a press-down skill that should place it in front of the caster as it is pressed. Skill-level buff and summon data should take effect in play so that skills like the practice dummy stun and character self-buffs work as designed.

Right now `OnSkillUse` calls `ApplyDamage` with a literal 0 in the buff slot, so a skill's `csvLevel.buffID` never reaches the hit targets. After damage, bullets and heal are handled, the only buff applied is the costume buff. It loops over `jsonSearchIndexCostume` and adds `costumeBuffID` to every target that is valid and still alive. `csvLevel.summonID` is never read anywhere in this class, so summons cannot appear. For damaging skills the fix is just to pass `csvLevel.buffID.value` through to `ApplyDamage`, which presumably already knows how to apply a buff on hit.

Self and ally skills are different because they don't go through damage. I'll apply their buff to the extended search list (`jsonSearchIndexExt`), the same list the heal uses. I'll only do this when `csv.target` is `E_TARGET.None`, so a targeted damaging skill doesn't apply its buff twice: once through `ApplyDamage` and again here. Rather than copy the costume loop, I'll pull it out into a static `_AddBuff(list, buffID)`. It keeps the same checks: `SAObject.IsValid` and `hp > 0`, then `buff.Add(buffID, 0)`. The costume path then calls it too, so dead or invalid targets are skipped the same way on both paths.

For summons, when `summonID` is nonzero `OnSkillUse` adds one through `SAPlayManager.summon.Add`, using the sender index, the `target` position, `rot`, and `damage`. Press-down skills need the summon when the press happens. In the handler that shows the beam, I'll look up the level's `summonID` through `SACSVManager.skillLevel`. If the skill's `pressType` is `PressDown`, I'll spawn the summon at the caster's position plus `rot * forward * csv.distance`, with 0 damage. One thing still needs checking: whether press-down skills also go through `OnSkillUse`. If they do, the unconditional summon there would spawn a second copy, and that path would need to exclude `PressDown`.

Tests should pin down three things in a practice match. A stun-type skill hitting the dummy leaves the buff on it. A character self-skill buffs the caster. A summon-bearing skill actually creates a summon. The costume buff should still be applied, and only to targets that are alive.